The merged sensor data classes for CPU load can only be queried for a list of devices over a time range, and the results come back unordered. Callers who want to chart one device's merged history need its records at a chosen merge level, between two times and oldest first. The other merged sensor types need the same lookup, so they should all behave alike.

Today the CPU load merge class only answers a multi-device query: it takes a devIds list and a time window, filters on fromTime <= ExecTime < toTime, and returns whatever order the database gives. Anyone drawing one device's history has to pass a one-element list and then sort the results afterwards. I'll add a static per-device query next to the existing one. It resolves the collection with GetDataCollection(mergeMode), filters on DevId and the same half-open window, orders by ExecTime, and returns through MongoDBOP.DBToList. Keeping the window half-open the way the existing query does means consecutive windows never return the same record twice.

Port traffic, error packet, memory free and custom sensors get the same method. The custom one also takes a sensorId, and the generic base class gets an instance version. I'm also dropping the unused CommonDataBase using here. A test should check that a record exactly at toTime is left out, one at fromTime is kept, and the results come back sorted by ExecTime.